The checkmate detection declares mate whenever the checked king has no safe square of its own. It ignores cases where another piece can block the check or capture the attacker. This makes ordinary back-rank checks end the game wrongly. Only real mates should be reported; blockable or capturable checks should count as check.

Right now `decideOneSide` in `check_checkmate` takes only the king's position. It loops over all 64 squares, and for each destination that `validator.isValid` accepts it calls `makeMove`. It then asks `check_in_check.kingInCheck` whether the side is still in check, and calls `takeBack`. If no king step escapes, it reports mate. A rook on b2 that could interpose on b8 against a rook on a8 is never tried, so the mate is false. I'll widen the search to every piece of the side's colour, taken from `pieces` filtered by `xColor`, running the same square loop from each piece's position. Reusing `kingInCheck` after each trial move already covers blocks and captures, so no special-case logic for interposition is needed.

The nested loops need care. `makeMove` and `takeBack` must stay paired, including on the early exit, and the found flag must break the inner square loop, the row loop and the piece loop. A test builds the back-rank position with the black rook on b2 and expects `CHECK_TO_BLACK`, not mate.